Several hand-written WIC COM interface declarations under Windows.Win32.Graphics.Imaging carry the wrong interface IDs. IWICBitmapClipper, IWICBitmap, IWICBitmapDecoder and IWICBitmapFlipRotator each declare a GUID that belongs to a different interface. Because of this, QueryInterface casts fail or return the wrong vtable, and calls on clipper, bitmap, decoder and flip-rotator objects do not work. The encoder's CreateNewFrame also types its encoder-options out parameter incorrectly, so callers cannot get the property bag back. These declarations need to match the real WIC definitions.

These interfaces are declared with ComImport and InterfaceIsIUnknown, so the runtime uses the Guid attribute for QueryInterface whenever a COM object is cast to them. Right now IWICBitmap declares 00000120-…, which is IWICBitmapSource's pattern. IWICBitmapDecoder declares 00000121-…, which is actually IWICBitmap's IID. IWICBitmapClipper declares 00000302-…, which is IWICBitmapScaler's IID, not the clipper's. IWICBitmapFlipRotator declares cacaf262-…, which probably belongs to some other WIC interface. The likely result is E_NOINTERFACE on casts, or, worse, a successful cast that binds to an unrelated vtable. I am setting each one to its documented IID: the clipper to e4fbcf03-…, the bitmap to 00000121-…, the decoder to 9edde9e7-…, and the flip-rotator to 5009834f-….

CreateNewFrame's second parameter is really an IPropertyBag2** out pointer. It is currently typed as a PWSTR_PTR*, which gives callers nothing usable. I am switching it to an out IPropertyBag2? so the marshaller hands back a managed RCW, or null when no options are requested. The type lives in Windows.Win32.System.Com.StructuredStorage, so I need to confirm it is declared somewhere in the project as a ComImport interface. Any existing callers of CreateNewFrame that pass null for the pointer will have to change to pass an out discard or a variable. I still need to search for them.

I also want to look over the remaining interfaces in this file for the same kind of mix-up, since two of the wrong GUIDs were clearly shifted by one entry. A test should cast WIC factory outputs (CreateBitmap, CreateBitmapClipper, CreateBitmapFlipRotator, CreateDecoder) to these interfaces and call a method such as GetSize. It should also create an encoder frame and check that the returned property bag is non-null and can be written to.